The display test that checks the fallback to UnknownItemView uses SilverCheckBox as its example of a component with no view. SilverCheckBox is now one of the component types that views-B covers, so the test no longer checks the fallback. It needs a component that is sure to have no view, now and later.

DisplaysAComponentThroughItsViewOrTheUnknownItemView first checks that a SilverLabel renders through SilverLabelView with its Text passed into the typed model. It then checks that a component with no view falls back to "~/Areas/HtmlPage/Views/Page/UnknownItemView.cshtml". For that second case it uses SilverCheckBox. The new views-B type list names SilverCheckBox, so that component now has its own view. The fallback assertion would fail, or worse, would only pass by chance.

I could switch to some other real component that has no view yet. But the views-B list is long and probably still growing, so any real type could get a view later and break the test again. A private nested class, Unviewed, that derives from SilverLabel is certain never to get a view. I am assuming DisplayComponent looks up the view by the exact type name and does not fall back to the base type's view. That needs a check, because if it does use the base view, Unviewed would render as SilverLabelView. The test should pin down that this unknown subclass lands on UnknownItemView.